Every time an option manager is created, it reads the option attributes again and builds its own name, option and value lookup tables. These tables are the same for every instance and never change once built, so creating managers repeatedly (for example, once per compilation or per options object) wastes time and memory. The attribute data should be read only once per process and then shared by all managers. The public behaviour must not change: name lookups, sections, converters, mandatory options, display names and value attributes should give the same results as they do now.

Right now OptionIdManager keeps three instance dictionaries: optionAttrs, which maps each OptionId to its OptionAttribute list; optionNames, which maps a lowercased name to the ids that use it; and optionValueAttrs, which maps ids to their OptionValueAttribute lists. The public constructor fills them by reading the attributes on every name of each option, skipping UNKNOWN, and it calls the private addName helper to record names. After construction, nothing in the class writes to these tables again. The lookup by name and section, GetConverterType, GetAvailableSection, GetName, the mandatory-options property and the value-attribute lookups only read them.

So all this per-instance state is really per-type data. It comes from attributes fixed at compile time, yet each new manager repeats the reflection and allocates new lists. That is where the cost comes from. Nothing depends on managers having separate copies, because nothing modifies the tables once they are built.

I will make the three dictionaries static readonly and turn the instance constructor into a static constructor. addName is called during population, so it has to become static too. The public instance methods stay instance methods and only drop the `this.` qualifier on the tables. That keeps the API the same, so existing `new OptionIdManager()` calls still compile and behave as before. They just become cheap. I considered a lazily built singleton, or turning the whole class into a static utility. Either would force every caller to change. The static constructor already guarantees the tables are built once, before first use, and the runtime runs it only once even when several threads touch the type at the same time. Since the dictionaries are never written afterwards, reading them from several threads at once is fine for Dictionary. I will add a comment saying the tables are shared and read-only, so nobody later adds a mutating method without thinking about shared state.

There are edge cases to keep in mind. If population throws, for example because of an unexpected attribute shape, the error no longer surfaces from `new OptionIdManager()` as the original exception. It shows up as a TypeInitializationException, and the type stays unusable for the rest of the process. That is a real change in how failures look, but population only reads static metadata, so it should either always work or always fail. `readonly` only stops the fields from being reassigned. The dictionaries and their lists can still be changed, so the "nothing changes them" promise depends on the methods that hand out data. Someone still needs to check whether any method returns one of these internal lists directly, in a way a caller could modify. If one does, a change by that caller would now affect every manager. Some lookups index the dictionaries directly (`optionValueAttrs[id]` in the value-attribute search, `optionAttrs[opt]` in the name lookup), and they keep their current behaviour for ids that are missing.

Other files are not changing along with this one. Probably some callers currently build managers repeatedly, or cache one to avoid the cost, and can simplify now. I still need to check whether any code relies on each instance having its own tables, for example tests that reflect into the fields.

A test should create two managers and check that name lookups (including names with different case and surrounding spaces, and names known only in other sections, which should give UNKNOWN), GetAvailableSection, GetConverterType, GetName and the mandatory option set all match what a single manager reports. It should also check that value-attribute matching still falls back to the attribute with no targets. A further check that creating several managers in a row gives the same results confirms the shared tables are not rebuilt or added to again.